The crash at the end of the dog-message glitch fires slightly early. In the frame the last message box spawns, the countdown toward Crash is reduced twice. The crash should happen about crashDelay seconds (4 by default) after the last box, counting each frame only once.

In Update, when the last dog message event is spawned, the spawn branch calls Freeze and reduces crashDelay once for that frame, as its comment says. Freeze sets isFrozen. The separate `if (this.isFrozen)` block comes after that branch and is independent of it, so in that same frame it also subtracts Time.deltaTime from crashDelay. That frame is counted twice, and Crash comes one frame's worth early. I make the frozen countdown an `else if` on the spawn branch, so it only runs from the next frame on. I also update the comment to say that the countdown starts on the next frame.

I still need to confirm that the spawn branch's condition is false once isFrozen is set. Otherwise the else branch would never run and the game would never crash. A test should step frames with a fixed deltaTime and check that Crash is called exactly once. The sum of deltaTime from the last spawn frame up to the Crash frame should reach crashDelay, and no frame should be subtracted twice.